Rotating a selected shape by 30 degrees either way works only while the shape has no transform yet. Once it has been moved, scaled or rotated, it swings around the wrong point and drifts across the canvas. Each rotation should turn the shape about its own centre. Separately, the check that looks at the selected shapes' fills gives the higher result to the wrong kind of shape.

In both rotate handlers I take the shape's RenderTransform value and the centre of RenderedGeometry.Bounds. I then call Translate(-centre), Rotate and Translate(+centre) on the matrix. WPF's Matrix methods append, so all three steps act after the existing transform, in the parent's coordinates. The bounds centre, though, is in the geometry's own untransformed space. With an identity transform the two spaces match and the rotation looks right. With any earlier transform the pivot lands somewhere else, and the shape orbits that point instead of spinning in place. I could map the centre through the current matrix and keep the appended calls. Using RotateAtPrepend with the local centre is simpler: it rotates about that point in geometry space before the existing transform, so the pivot follows the shape through any translation, scale or earlier rotation. Each handler becomes one call with +30 or -30.

In the selection loop, the condition is true for a shape that is not a Line, has a Fill, and whose Fill is not an ImageBrush. Those shapes currently get Math.Max(numOfSelectedItems, 1), while lines and unfilled or image-filled shapes force 2. That is backwards, so I swap the branches: a plain filled shape sets 2, and everything else keeps at least 1. The later numOfSelectedItems > 1 check then fires for the right shapes. What that branch drives still needs a look. A test should rotate a shape that has been translated or scaled and check that its transformed bounds centre does not move. It should also pin the count for a solid fill, an image fill, a null fill and a Line.